Several identifiers in the Lib.Transfer code are misspelled, for example `_respone`, `Fiter` and `initTotaolSize`, and one lock field has an unclear `_P` suffix. These make the code harder to read and search. They should be corrected to proper names without changing any behaviour.

In HttpGetReader, the field that keeps the WebResponse alive until Dispose is named `_respone`. The local in GetFileTotalSize repeats the same typo. Other files have the same kind of problem: a private static `Fiter` that removes link items from FTP listings, a local `initTotaolSize` passed into the TaskGroup constructor, and a size tracker whose only lock is `_lockObj_P`. The suffix is unclear, and there is no second lock it would need to be told apart from. All of these are private fields, locals or private methods, so renaming them stays inside each file and no public contract changes.

I use plain renames and leave the logic alone. The response is still stored in a field so its stream stays open, Dispose still uses the null-conditional call, and every lock site moves to `_lockObj` together so no accessor ends up on a different monitor. Every use of each name has to be updated, or the build breaks. The existing tests should pass unchanged; the main check is a clean compile.